The Sage 1 XML import provider factory keys its providers on mapper-type names that don't match what they return, or what the converters and the Sage 50 plugin request. Control, default, nominal and Canadian tax-rate requests should reach the right provider.

Today the factory maps AccountEntity to Sage1ControlAcctProvider, GeneralLedgerEntity to Sage1DefaultAcctProvider, TaxAuthority to BelviVanCoaProvider and TaxProfile to Sage1TaxProfileProvider. The names don't describe the providers; TaxAuthority returning a chart-of-accounts provider is the clearest case. The converter code and the Sage 50 provider factory now ask for ControlAccounts, DefaultAccounts, NominalCodes and TaxRatesForCanada. Those requests would miss every case here and end up in the default branch. I'll key each existing provider on the matching name and keep the providers and the per-call new instance as they are. I won't add alias cases for the old names, because two names for one provider would hide a wrong request.

Other callers that still use the old member names, if any, probably need a look too. A test should check that each of the four types returns the expected provider class, and that each call returns a new instance.